The movie editor no longer builds against the current engine bindings. The code that sends object and plot property changes to the engine still uses instance-type names the enum no longer has. It needs to compile again and keep addressing the same engine targets.

Two setters in this file build a KMovieCommandArg with MCA_DATA. Each casts a member of EnumInstanceType into nInstanceType. One uses OT_OBJECT and also passes nInstanceID. The other uses OT_PLOT with no instance id, because the plot is named by its type alone. The enum now names its members EIT_Object, EIT_Plot and EIT_Editor, probably in MovieEngineCLR. The other call sites are moving the same way: EIT_SYSTEM becomes EIT_Editor, and the ObjectType.Element comparison becomes EIT_Object. The old tokens simply fail to resolve.

The fix is to switch these two casts to EIT_Object and EIT_Plot. I will not add aliases or raw integers. Raw numbers would hide a mismatch, and the enum is the contract with the engine. The real risk is numeric: the engine reads the integer, so I still need to confirm that EIT_Object and EIT_Plot carry the values the old members had. A test should set an object property and a plot property and read each back. That shows the engine routes them to the object and to the plot.